In the stars-before-panda challenge, clearing all the stage 2 stars currently completes the challenge even if stage 1 stars are still left. The challenge should only count as completed once every star from both stages has been collected, whichever stage's star is picked up last.

Right now, when a collected star is in stage1Stars, the code removes it and only updates the progress text with Formatted_Update_Sentence, using the stage 1 count minus starsPickedUp. When a collected star is in stage2Stars, the code removes it and marks the challenge completed as soon as stage2Stars is empty. The comment there says the stage 1 order is enforced elsewhere, through the lives check in UpdateChallenge. The result is that a player can finish the challenge while stage 1 stars remain.

I want to require both lists to be empty in the stage 2 branch. Once that is true, the last star can just as well come from stage 1, so that branch needs the same completion check. It sets Formatted_Completed_Sentence and challengeCompleted, and otherwise falls back to the update text. The stage 2 comment needs rewording so it names both conditions.

Tests should check three cases. Finishing stage 2 first with stage 1 stars left does not complete the challenge. Picking up the last stage 1 star after stage 2 is cleared does complete it. The update text still shows while stars remain. The lives logic in UpdateChallenge probably still needs a look so it agrees with the new rule.